An animated part such as the plunger or a raised flipper can pass through a resting ball or sink into it. The ball is only tested against where the mesh stood at its last update, not against where the pose carries it during the frame. A fast plunger stroke can leave the ball inside its face. Balls should be carried and pushed by moving parts and never sink into them.

Right now UpdateTransformedVertices puts each vertex at m_model.GetSkinTransform(vertex.Bone).Transform(vertex.Position). Collision reads GetTransformedPoints, which gives the positions as they stood at that update. So the sweep treats animated triangles as still during the frame. When the pose moves more than the ball's radius in one frame, the face jumps past the ball without any contact. The collider needs each triangle's start corners and also its corners in the current pose. I pull the skin transform out into one internal GetPosedPosition. UpdateTransformedVertices keeps using it, so both paths compute the same value. I also add GetPosedPoints(triangle) next to GetTransformedPoints.

On the collider side, CollideWithAnimatedMesh will sweep from the transformed points to the posed points in sub-steps. The model's BoundingBox must include the posed positions too, or broad-phase culling could skip a part that is moving toward the ball. Normals still use the old transform, which is fine for now. Tests should check that a short plunger hold launches the ball and never leaves it behind the rest position. They should also check that a ball held against a raised flipper stays on the floor.